Master authorization checks give wrong answers. When a master is checked for pending authorization, the authorization IDs passed in by the caller are ignored, and the count query is malformed because the list of node IDs is not wrapped in parentheses. The check for whether a user or role is part of an authorization selection compares the wrong columns and hard-codes the user/role type. We need both checks to count correctly, so that authorization status for masters and for users or roles is reported accurately.

In the else branch, the count of pending master authorizations runs only over `authnodeids`. The caller's `arrAuthorizationsIds` is never used there. The SQL also formats the joined IDs as `iAuthNodeId in 1,2,3` with no parentheses, which is not valid SQL. I'll append `arrAuthorizationsIds` to `authnodeids` when it isn't null and put the placeholder inside `({0})`. The existing `authnodeids != null && Count > 0` guard still skips the query when the list is empty. That matters because `in ()` would also fail. `AddRange` is called on `authnodeids` before that null check, so I should confirm `authnodeids` is always initialised on this path. Probably it is, but it needs a look.

The second method builds a count against `mCore_AuthorizationUserSelection_{YearId}`. It currently hard-codes `iUserOrRoleOrDesignationId` to 1 or 2 and compares the passed `iUserorRoleId` with `iAuthorizationUserSelectionId`, the row's own key. That column swap is why the user/role check misfires. The fix matches `iUserOrRoleOrDesignationId` against the passed ID. The user-versus-role distinction moves to `mCore_AuthorizationDetails_{YearId}`: the count keeps only rows whose `iAuthorizationDetailId` belongs to a detail with `iUserSelectionFlag` 0 for users and 1 for roles. I'm inferring that flag mapping from how the branches split on `IsUser`, so the column's meaning needs a check against the schema. A plain column swap would still filter by the hard-coded type, which is the wrong dimension.

Tests should cover a master whose pending authorization is found only through `arrAuthorizationsIds`, and that the query runs without a syntax error when several node IDs are present. For the user/role method, a user ID and a role ID with the same numeric value should each be counted only under their own flag. An ID that matches a selection row's primary key but not its user/role column should count zero.